When a check payment is entered on an order, the over-spending check does not take into account which check entry is being replaced. Reusing a check number should allow up to the remaining amount plus that check's old value. A new check number should allow only the remaining amount.

Right now, once frmCredit reports _IsOK, the code compares frmCredit._Value against _Total right away. The lookup of an existing OrderPayment in _checkPayment by frmCredit._Digit only happens later, in the add branch. So the cap is whatever _Total held before the dialog closed, probably computed elsewhere without knowing which check number the user actually typed. If the typed number matches an existing entry, that entry is overwritten, so its old value is money being given back and should raise the limit. If the number is new, a fresh entry is added and only _Money is available.

I'll move the lookup ahead of the cap check and recompute _Total as _Money plus existing.Value when there is a match, or _Money alone when there is none. The add branch then reuses the same existing reference instead of looking it up again. I'd rather not leave _Total computed elsewhere, because only after the dialog is the entered number known. I still need to check what other code reads _Total after this point, since it now changes here. A test should pin down two cases for a check number that already has an entry: an amount equal to _Money plus the old value is accepted, and an amount just above it is rejected. For a new check number, an amount just above _Money should be rejected.